New company books should come with a default inventory location already in place: record 1, code MAIN, active. Any location a user adds should then be numbered after it. Today a fresh company has no location at all. Stock recorded against location 1 points at nothing, and every test has to insert MAIN by hand before it can work with inventory.

In this test fixture, the setup inserts both locations into tInvLoc itself: 1/MAIN and 2/EAST. Anvil's and Bolt's stock rows in tInvByLn then include rows at location 1. Once company creation seeds location 1 as the default, inserting it again here probably collides with the existing row on lId. So the fixture should insert only EAST (lId 2) and rely on the seeded MAIN. The other inventory fixtures likewise stop inserting MAIN, or insert only EAST. The alternative is to keep the manual insert and have creation skip seeding. That would leave real companies with stock pointing at a missing location, so seeding is the better fix.

A data-services test should pin the seeded state down. It should check that tInvLoc holds lId 1, bActive 1 and sGrpCode MAIN. It should also check that the tNxtPIds counter for the location table stands at 2, so the next user location gets the next id and not 1. The per-location expectations in this fixture should stay unchanged, since the data they see is the same. Whether the seeded description matches 'Main' still needs a look if any assertion reads it.